In CinimaTrigger, the local variable holding the player's GTAThirdPersonCharacter is called carryingThrust. The name says nothing about what the variable holds and misleads anyone reading the stamina-restore code. It should be renamed so the name matches the component, with no change in behaviour.

When the cinema trigger fires, the handler shows the video. It then fetches two components from CharParameters_Kostil.inst: GTAThirdPersonCharacter and CharLife. If both are present, it restores health when restoreHealth is set and sets staminaParam to staminaMaxParam when restoreStamina is set. The character component goes into a local named carryingThrust. That name probably has nothing to do with thrust, so a reader could think a different component or a vehicle parameter is involved. This fits a wider cleanup of unclear local names in other scripts.

I'll rename the local to gTAThirdPersonCharacter, taken from the type name, and update its three uses: the null check and both sides of the stamina assignment. The variable is a method-local, so nothing outside the method depends on it and no serialized field or public API changes. The CharLife local is already clear and stays as it is. A behaviour test would only need to confirm that stamina is still refilled to staminaMaxParam when restoreStamina is set and both components exist.